Cancelling a prescription dispatch leaves the remaining dispatches with wrong pending quantities. When a dispatch that is not the latest is cancelled, its quantity should come back as pending on the latest dispatch still in place. When the latest dispatch itself is cancelled, the earlier dispatches should keep their pending amounts unchanged.

Before recalculating pending quantities, the cancellation routine decides whether to return early. Today it loads the prescription's dispatches filtered by clsInfoPrescripcionesDespachos.Estados.Pendiente, counts the rows, and returns if that count equals pInfoPrescripcionesDespachos's IdDespacho. The comment claims this counts non-cancelled dispatches, but the filter is Pendiente, not Despachado. More importantly, a row count is not an id. IdDespacho values probably are not numbered 1..n within each prescription, so the equality holds or fails more or less by chance. The recalculation then runs when it should not, or is skipped when it should run.

What I actually need to know is whether any completed dispatch comes after this one. I'll load the Despachado rows and use Select("IdDespacho > " + id) on them. If nothing matches, the cancelled dispatch was the latest, its pending figure was already the current one, and I return. Otherwise the recalculation below carries on as it does now. The state change to Pendiente above still happens before this check. A test should pin this down: prescribe 10 and dispatch 4, 3 and 1. Cancel the middle dispatch, then the last one. Pending quantities should read 6, 3 and 5.